The About dialog test in CPKAudioMixer.Tests closes the modal window only by clicking OK from a timer. If the OK button stops closing the dialog, ShowDialog never returns and the whole test run hangs. A broken OK button should make the test fail, not freeze the suite.

Today the test starts a WinForms timer with a 300 ms interval whose Tick handler calls main.AboutWindow.btnOK.PerformClick(). It then clicks tsmiHelpAbout, which probably shows the About window modally, and afterwards asserts that DialogResult is DialogResult.OK. Every tick does the same thing. So if btnOK is unwired, or no longer sets a DialogResult, the modal loop never ends and the run blocks for good.

I'm keeping the timer approach and adding a fallback. A counter is incremented on each tick, and on every third tick the handler calls main.AboutWindow.Close() instead of PerformClick(). When OK works, the first tick closes the dialog and the fallback never runs. When OK is dead, the third tick closes the window, ShowDialog returns, and DialogResult is probably Cancel, so the existing Assert.Equal(DialogResult.OK, ...) fails cleanly. No other code needs to change, and the assertion itself already pins down the behavior I want.